The server addresses the app talks to are typed out as literal strings in every request method: the mobile, ID and email checks, the confirmation sends, password reset, registration, token calls, the blob lookups and the reachability check. Pointing a build at a different auth or resource server, such as a staging one, means hunting down and editing each copy. Missing one leaves part of the app quietly talking to the old server. Each server's base address should be defined once and used everywhere, so switching environments is a single edit and the calls cannot drift apart.

In this library file, each confirmation and account method builds its request URI with string.Format, putting a literal base address in front of a relative path. The mobile check, the MelviTix ID check, email and mobile creation, the reset send, the email confirm check and the email existence check all use the resource server literal. The forgot-password and reset-password calls use the auth server literal. The same two literals are repeated across registration, the password token and external-token calls, and the connectivity check, which turns them into Uri objects to read the Host. Blob lookups use a third literal for another resources host.

The need is not a wrong address. The address is duplicated in many places, and nothing ties the copies together. Changing environment means editing strings in several files, and a missed copy shows up only as odd behaviour at runtime: an email check on one server and registration on another. I want one named value per server, referenced from every call site.

The SignalR client's new constructor builds its HubConnection from Constants.HubServer, so the project has a home for shared endpoint values. I will use Constants.AuthServer and Constants.ResourceServer here, and Constants.ResourcesServer for the blob lookups. Those two resource names differ by one letter, which is easy to mix up. I could instead set HttpClient.BaseAddress, or read the addresses from configuration or inject them. But every method creates its own HttpClient over a Fusillade NetCache handler (Background or UserInitiated), and reworking that is a separate job. Swapping the literal for a constant keeps each method's shape and its handler choice untouched, and keeps this change to pure substitution with no behaviour change.

The main edge case is the trailing slash. Every format string is "{0}api/..." or "{0}token", with no separator, so each constant must end with a slash exactly as the literals did. Otherwise the paths fuse onto the host. The connectivity check calls new Uri(...).Host on the same constants, so they also have to be absolute URIs with a scheme. If a value is malformed, the Uri constructor will throw inside that method's try block rather than fail at build time. I also need to keep the auth/resource split exactly: forgotpassword and resetpassword go to the auth server, while reset/send, which sounds similar, goes to the resource server.

Besides this file, the same substitution has to go into the registration, token, blob-cache and connectivity code, and into any remaining literal I find by searching the project for the old address strings. The SignalR client's constructor uses Constants.HubServer. Its reconnect path now sleeps a second before checking Instance.State instead of MyApplication.Hubclient.State. That belongs to the same round of changes but is separate from the address work. The Constants values themselves still need a look to make sure each matches the literal it replaces.

A test should pin down the built addresses. For each method, the URI produced from the constant should equal the address the literal used to produce. At minimum, I would assert that each Constants server value is absolute and ends with a slash, so that combining it with "api/email/checkemail" gives a path directly under the server root. The connectivity check should get the expected host from each constant.